After a channel property set is removed from the channel properties, asking for it again by name hands back the old set, still holding the values it had before removal, such as a Unit set to Mph. Clearing the collection behaves the same way. A removed set should really be gone. Asking for it afterwards should give a fresh set with the store's defaults, and the old wrapper should stop raising change notifications. Sets handed out while copying the collection to an array should also be the same ones later lookups return.

Property set wrappers live in m_propertyCache, keyed by QuantifiedName. The indexer path looks there first and only goes to the native factory on a miss. Remove asks m_nativeChannelPropertyFactory to drop the name and counts only S_OK as success, but it never touches the cache. Clear has the same gap in its loop over native names. So the next lookup hits the stale wrapper and never sees the store's fresh defaults. The copy-to-array path has a related problem. It builds a new TbxChannelPropertySet and subscribes ChannelPropertiesChanged, but it never caches the wrapper, so a later indexer call probably builds a second wrapper for the same set.

I want one small helper that looks up the cached wrapper, removes it from the dictionary, unsubscribes Changed and disposes it. Remove calls it only when the native call returns S_OK. Clear calls it per name under the same condition. I am not emptying the whole cache in Clear, because a name that fails to be removed stays in the store, and its wrapper should stay too. In the copy path I add each new wrapper to the cache. Dictionary Add throws on a duplicate key, so I still need to confirm that this branch is only reached after a cache miss. The event set collection creates wrappers in its copy path the same way and needs the same caching. The comment on the try-get should say it returns true even when value is null.

The test should set a non-default Unit on a set and assert that Remove returns true. Then it should read the set again and assert that the value is back to the default Unit.SI.